When the weapon component is switched off, for example once a mode has used up all its throws, a touch that starts while it is in hand still aims and throws it. A disabled weapon should ignore player touches, and the game should keep playing.

Today PlayerControls claims a touch through IInput.Usable when three things hold: a weapon exists, the touch is in its Began phase, and the weapon's State is None. Nothing checks whether the FWeapon component itself is enabled. Any code that turns the weapon off to stop throwing, probably a mode that runs out of throws, is therefore ignored by CInput. Checking _weapon.enabled inside Usable is the narrowest gate. The throw never starts, so there is no need to find and patch every place in FWeapon that reacts to input. Tutorials call SetWeaponInput directly and keep working, so I also update the class summary to say the CInput path depends on the weapon being enabled.

The null check has to run before enabled is read. A test should use up the throws in the target level, then swipe again. It should then check that the weapon's State stays None and that Game.Instance.Current is still Playing.